The death dialog's text is never checked in the tests. Today the respawn host fixture hard-codes plain strings and uses an empty localization, so it never goes through the real key lookup. The dialog should show properly localized English text ("YOU ARE DEAD", "RESPAWN"), and a test should prove that it does.

At the moment the host fixture builds DefaultRespawnPlayer with MonoWrapString defaults set straight to "You are dead", "Respawn" and "Revive". It gives m_Texts a TempLocalization(0) that holds nothing. The test waits for the dialog to turn active, presses the button, and checks that life.Lived is true. It never looks at what the dialog actually displays. A broken lookup from key to string would therefore slip through unnoticed.

In the fixture, I am making the Text helper take the localization. It registers each key with both Russian and English strings and sets the wrapper's default to the key, not the literal text, so the strings only appear if the lookup really runs. In the test, I am adding checks that the dialog's "MainMesageOnly" and "CancelMessageOnly" Text children read "YOU ARE DEAD" and "RESPAWN". "MainMesageOnly" is spelled that way on purpose, because it has to match the child name the dialog already uses. These checks assume the test runs in English, and that the dialog fills those child texts from the DefaultRespawnPlayer strings. I still need to confirm both. Accept/"REVIVE" stays unasserted, because this cancel-only dialog probably never shows it.